SNMP requests built by the device discovery code cannot yet be sent and answered end to end. The argument collections need to look up variables by OID and produce single-variable copies that keep the request's target and settings. That lets the SNMP client split, send and collect results, including per-variable errors, against a real agent.

BaseSnmpArgs is a keyed collection of SnmpVar, but it does not yet say how items are keyed, and Clone(SnmpVar) is abstract. Each subclass would have to copy the address, port, request type, timeout, retries and StopOnError itself. The client being written sends variables in chunks and returns results that callers index by OID, such as results[oid]. So keying by item.Oid belongs in the base through GetKeyForItem. A protected helper, CopySettingsTo, lets each Clone override (v1 and v2c) copy the shared settings into a fresh instance and add the one item. Version-specific fields, like the community name, stay with the subclass. I keep the helper in the base and do not duplicate the assignments per version, so a new setting only has to be added in one place.

Because the key is the OID, adding the same OID twice will probably throw, since the collection requires unique keys. The subclass Clone overrides still need checking so they call the helper. Tests should cover v1 and v2c gets, get-next, set, unknown OIDs, and a timeout on a closed port.